Every callback-table class calls an oddly named preparation method on CoInterfaceVTBL.VirtualMethodCallback before it builds each callback. IXPathVTBL is one of them. The name is unclear and does not match the preparation entry point that related types such as Pointer.OutOnly and Pointer.Const already use. All of these classes should reach the callback type through that same conventional entry point. Readers can then see at a glance that it is the type's one-time preparation step. The fix must leave the callbacks, their names, parameters and slot order exactly as they are.

The IXPathVTBL constructor allocates an array of nine VirtualMethodCallback entries and fills indices 0 through 8 in order. Before it constructs each entry it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). It then sets up the HResult and parameters and stores the callback in its slot. In order, the entries are getApplication, getCreator and getParent. Next comes the underscore-named getter, probably get_Default given the comment on the next entry. After that come getValue, getMap, setValue with its four inputs, clear with an empty parameter array, and getRepeating. The rpe call is purely a preparation step for the callback type, but its name says nothing about that.

The problem is consistency and readability. Other tables, for example IOleLinkVTBL, already prepare Pointer.OutOnly and Pointer.Const through __clinit(), right next to the rpe() call on the callback type. The callback type should use the same entry point. Then every "prepare this type before use" call reads the same way and can be found with one search. I want VirtualMethodCallback.__clinit() at every site that currently calls rpe(). Whether rpe() still exists afterwards is something I need to check against the callback type itself, not assume.

I am doing a straight one-for-one substitution at each existing call site rather than hoisting a single call to the top of the constructor. Hoisting looks tempting, since IXPathVTBL makes the call nine times in a row. But other files keep one call per callback, and so do the shared helpers such as CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. Rewriting the structure here would mix a rename with a behavioural reshuffle and make this file differ from its siblings. The repeated call is probably harmless if the preparation only takes effect once, but I won't rely on that. Keeping each call where it is preserves the current order exactly.

The ordering constraint is the main thing to respect. The preparation call has to stay before the VirtualMethodCallback constructor it guards. In the files that also touch Pointer, it must also keep its current place relative to Pointer.ablw(). That other call keeps its unclear name; changing it is outside this task. Nothing else around the call moves. The methodName strings, the HResult instances, the parameter arrays and the return-value index arguments stay untouched. Slot position decides which method a COM caller reaches, so any accidental edit there would be a real fault.

The rename has to land everywhere at once, or the build will mix both names. That means the plainly qualified calls in IXPathVTBL and the ole.server tables, and the fully global::-qualified forms in ApplicationVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL. It also covers the helper methods in the office.server and IRangeVTBL classes. More tables change beyond these, so I'll search the whole project for remaining references to VirtualMethodCallback.rpe and confirm none are left.

For testing, a build with no remaining rpe references is the first check. Beyond that, a test should construct IXPathVTBL with a CoClassMetaInfo and assert that it registers nine callbacks. It should check that their names appear in the same order as before, that getter entries still carry a pointer-wrapped output, and that clear still has zero parameters. The same kind of check on one helper-based table, such as the one using CreateCallback, would pin down that the preparation step still runs before construction in the shared paths.